The custom marshalers in the wrappers take parameters named `A_0` in `GetInstance`, `CleanUpManagedData` and `CleanUpNativeData`. That name says nothing about what the argument is, so the code is hard to read and maintain. The parameters should have names that describe their role.

Each marshaler class implements `ICustomMarshaler`. In this class, `CustomMarshalerMSModifierXtnd`, the two cleanup methods have empty bodies. `GetInstance` is a lazy singleton with no locking. Its comment says a race can build two instances, which does no harm because the marshaler holds no state. Nowhere in these methods does the name `A_0` explain what the value is. I will use `managedObj`, `pNativeData` and `cookie`, which are probably the names the interface itself uses, so a reader can match each method to its contract. Renaming changes no behaviour. I am keeping the cleanup bodies, the return of 8 from `GetNativeDataSize`, and the singleton logic exactly as they are.

The same `A_0` pattern shows up in the sibling marshalers: MSPlugin, MSPluginDesc, MSPluginAtmos, MSPluginCamera, MSMtlXtnd, AccessorError, ItemID, Interval, IKSolver, IActionManager and others. I will rename them all the same way so the naming stays consistent. C# only exposes a parameter's name through named arguments and reflection. The runtime calls these methods by position, so nothing needs a new test. A build that succeeds is the check, but I still need to search for any caller that passes `A_0:` as a named argument.